The page's code-behind repeats the same list-binding steps in many places: set the data source, set the text and value fields, then bind. It also builds the same college-filtered course query three times, each with its own copy of the SQL text and the @college_code parameter. This makes the file long and easy to break: a fix to the course query or to the binding steps has to be copied by hand to every place. I want that repetition removed so each query and binding step is written once. What the user sees must not change.

The code-behind fills many list controls, and each one is filled the same way. `FillTicked`, the first-column filler that resets a box to "--Select--", the loop over `ddl_collegename`, `ddl_col` and `ddl_collegename2`, `loadcourse`, the `ddl_collegename2` change handler and the add-popup setup all set `DataSource`, `DataTextField` and `DataValueField` and then call `DataBind`. Those four lines appear about ten times. Many of the queries also build a `SqlCommand` and add `@college_code` from one of the college dropdowns. Two lines are repeated for that too.

The worst case is the course query, "select distinct c.Course_Id, c.Course_Name from course c, degree d ...". The same text appears in full in `loaddegree` (using `ddl_collegename`), in `loadcourse` (using `ddl_col`), and in the add-popup setup when it fills `cbl_degree1` (also using `ddl_col`). If someone changes how courses are chosen in one place and misses another, the three course lists can drift apart without anyone noticing. That is the real reason to act. The shorter file is a side benefit.

I plan three small static helpers. The first takes a query and a college code and returns a command with `@college_code` already set. The second wraps the course query on top of the first, so its SQL text lives in one place. The third, `Bind`, takes a `ListControl`, a source object and the two field names. I type it against `ListControl` because it is the common base of `CheckBoxList` and `DropDownList`, so one helper covers both. The source is typed as `object` because `ddlyear` is bound to `cbl_batch1.DataSource` and not to a fresh `DataTable`. I could instead give `Query` itself overloads that take a college code. I prefer to leave `Query` as it is, because some calls, such as the subject list and the plain batch-year list, are not scoped to a college.

Some details have to stay exactly as they are. `loadcourse` does not clear `cbl_course.Items` before binding, unlike `FillTicked`, so I keep that difference and only swap in the helper. The first-column filler still reads the column name from the returned table and uses it for both the text and value fields. Each call still uses the same college dropdown as before. `loaddegree` reads `ddl_collegename`, while `loadcourse` and the add popup read `ddl_col`. Getting these mixed up in the course helper would be an easy mistake. The `ddlyear` binding must still come after `FillTicked` fills `cbl_batch1`, because it reuses that list's data source. Commands are still built without a connection, just as before, and handed to `Query`.

Nothing outside this file needs to change. The helpers are private to the page, and the public `load*` methods keep their names and signatures. The queries not scoped to a college (batch years and subjects) keep their own `new SqlCommand` calls. The staff and department queries use the college helper but keep their own SQL text, because each is used only once.

A test should check that every control ends up with the same items, text and values as before the refactor. In particular, `cbl_degree`, `cbl_course` and `cbl_degree1` should each list the courses for the correct college dropdown. `ddlyear` should match `cbl_batch1`. The ticked state and caption that `FillTicked` sets should be unchanged. The "--Select--" reset in the first-column filler should still happen. Switching `ddl_collegename2` should still refill `ddl_deptname2` with that college's departments.